Two things go wrong for routes today. The sale-order history rows sent to devices carry the base line number in the company column and have no base line column at all. And when a route's id is not the same as its user's id, sending a package fails with an error and the route's version is never updated. Devices need correct order history, and the route version should be recorded whatever the route is called.

The history row query in both web services builds "select b.base_line system_company_Id, b.doc_entry, …". The comma is missing, so SQL reads system_company_Id as an alias for base_line. The t_sale_order_history_row table therefore has a system_company_Id column that holds the base line, and no base_line column. The fix is to add the comma in both places, so that each column comes through under its own name. I'll extend the existing sale_orders package test. It inserts an order row with company c and base_line 3, then checks that the first history row reads c for system_company_Id and 3 for base_line. Checking both columns in one assertion catches the old aliasing whichever column is looked at.

In send_package, ObtenerRouteValues is passed strRouteId. Nearby code keeps the two ids apart: IdRuta is strRouteId and IdUsuarioRuta is strUserId. So the helper probably expects the user id, perhaps matching on sale_employee_id. When the route id equals the user id, the mix-up never shows. When they differ, the lookup probably finds nothing and the call fails, so the version update never runs. I'll pass strUserId instead. The new test sets up a t_route row whose route_id differs from its sale_employee_id. It sends an empty package with strVersionActual "9", then asserts that no result starts with "ERR error" and that t_route.version for that route is "9". The test builds DataSets, so it needs System.Data.